The match's HUD needs each hero's portrait, but nothing turns a hero's entity form into the sprite name for it. The loading scene already shows portraits with the player's chosen skin, and the HUD should match that. It should also show nothing when the form is not a hero.

The DHHeroDataDefine class holds the Heros table of sprite names, one row per hero, with a column for the outlined variant (DHHeroUtility.eSting.WithOuterLine). I want to map a form to a row. I convert the form with DHGlobalData.Singleton.ConvertBasicEntityFromForm, take its middle code and subtract 3 to get the index. This probably relies on hero codes starting at middle code 3 or so, which I still need to check against MakeUniqueCode uses. Anything outside 0 to Heros.GetLength(0) minus 1 gives an empty string, so non-hero forms stay blank and never index out of range.

For the skin I follow the loading scene's rule. When the unit's linkedUserData exists and HeroSkin is not 0, I append HeroSkin minus 1 to the sprite name. A unit with no user data, such as a bot, keeps the base portrait. The HUD code that calls this still needs wiring. A test should check a known hero's portrait with and without a skin, and an empty result for a non-hero form.